Every connection filter sets up the default for the visible-collections condition as a plain empty string array. That property is really a visibility object built from a list. The default for a new connection should be that visibility object, made from an empty list, so its type matches what the property holds. Schemas and public synonyms stay as they are.

Today the constructor adds three conditions keyed by property descriptors of OracleConnectionDataProperties. "VisibileCollections" is registered as an OracleCategoryFilterStringArrayCondition holding new string[0], the same way "Schemas" is. The property it describes is a visibility type, OracleConnectionNodesVisibility, so probably anything that reads the condition value as that type gets a bare array. I want the default to be the visibility object built from the empty list. The cast suggests that type has a conversion from string[]. I'll use the general OracleCategoryFilterCondition, since the value is no longer a string array, rather than extend the string-array condition. Condition 0 and the exact descriptor name, misspelling included, have to stay, because the indexer returns null on a mismatch.

The same constructor exists in several other places. The DDEX2 ones use OracleProviderConnectionNodesVisibility, and all of them need the same edit and comment update. A test should check that a new filter's collections condition holds a visibility instance made from an empty list, while Schemas is still an empty array and DisplayPublicSynonyms is still false.